In the body shop, pressing a design button and then a part button within about a second raises an error instead of quietly dropping the pending design. Escape should also go back to level selection only once per press, not repeatedly while the key is held.

The delayed design routine runs one second after a design button. It uses SubButtonIndex, which counts from 1, and indexes textures such as EyesTexture with SubButtonIndex - 1. A part button pressed during that second sets SubButtonIndex back to 0, so the lookup uses index -1 and throws. Cancelling the pending call from every part button would touch several handlers. Instead, I return early when SubButtonIndex is 0, since a part button has already replaced the pending choice and nothing should be applied. Later design choices still work as before.

Update also checks Escape with InputX.GetKey, which is true on every frame the key is held. That probably calls Action_LevelBtn several times. Switching to GetKeyUp makes it fire once per press. The test should click a design, then the Eyes part button within the second, and wait past the delay. It should assert that no "error:" lines appear and that a later design still sets EyesTexture1. It should then check that Escape lands on LevelSelection with the expected scroll id.